The uchiwake narrowing screen no longer builds against the current view-model types. When the data check mode is 5, it must still hide breakdowns that have no detail rows or no tekiyo (summary) rows. The rest should still sort by breakdown name, then tekiyo name.

When `DATACHECK_KBN` is 5, this code filters `vmSimUchiSearchRet` to records whose `UchiwakeDetail` and `UchiwakeTekiyo` are non-empty. It then orders by the first detail's `UCHIWAKE_NM` and the first tekiyo's `TEKIYO_NM`. The filter reads the `Count` property. That probably fails now because those members are exposed as a plain enumerable with no `Count` property, in step with the other model changes going on (`BUKEN_NO` becoming `int?`, `SORT_NO` giving way to `DISP_NO`). The meisai screen has the same filter on `MeisaiDetail` and `MeisaiTekiyo` and needs the same fix.

I'll switch to the LINQ `Count()` extension. It works for any enumerable, and for real collections it still uses the stored count. `Any()` would be a little cheaper on lazy sequences, but `Count() > 0` keeps both screens alike and keeps the condition unchanged. The filter must stay ahead of the sort, because `First()` would throw on an empty list. A null collection would still throw, as it does now. A test should check that mode 5 drops records lacking details or tekiyo, and that the kept records are ordered by `UCHIWAKE_NM`, then `TEKIYO_NM`.